This is a small readability cleanup in the backpack compatibility code. The material-source selection declares `source` on one line and assigns it a few lines later, with a comment in between. This scatters one simple decision. The wanted result is that `source` is declared where its value is chosen. Behaviour must not change: previews still get a read-only wrapper and writable requests still persist.

In the patch that appends a material source to `__result`, `IMutableMaterialSource source;` is declared alone. After the comment about previews, it is assigned through a conditional. When `requireWritable` is true, that conditional builds a `PersistedMaterialSource` over `raw`, with a persist callback for `bag` and `inventory` and `Plugin.BuildingFailed`. Otherwise it builds a `PreviewSource(raw)`. Nothing happens between the declaration and the assignment, so the split only adds noise. It also invites someone to put code in that gap, where `source` would be unassigned. I'll combine the two into one initialized declaration and keep the comment above it, because the comment explains the read-only intent of the preview wrapper.

The explicit cast to `IMutableMaterialSource` on the first branch has to stay. The two branches have different concrete types, and the conditional needs a common type. The `watch.Invoke` call and the concatenation into a new array come after this and are untouched. Related one-off temporaries in the `RunicAdapter` code are being inlined in the same spirit. No behaviour test should need to change. Existing coverage should still show that previews cannot consume from the backpack and that writable sources persist the inventory.